In the profile popup, the personnel-card permission check runs in the background. If the popup switches to another employee before the reply arrives, the card button can appear for the wrong person. The reply can also be cached under the wrong employee, or the cache insert can fail on a duplicate key. The button and cache should only reflect the reply for the employee currently displayed.

Today, when OptionInfo.UseProfilePersonalInfo is on, a thread from Common.MakeThread clears _dicPersonnelInfos and reads EmpInfo.EmpSeq to build the request. It then does the check and makes the button visible through BeginInvoke when viewAuthYn is "Y". Last, it calls _dicPersonnelInfos.Add(EmpInfo.EmpSeq, ...) on the worker thread. EmpInfo is read twice at different times, so if the popup moves to another employee in between, the request and the cache key can belong to different people. The dictionary is also touched from both threads. Add throws if the key is already there, and the catch around it probably hides that.

My fix captures EmpInfo.EmpSeq into a local before starting the thread and moves the Clear onto the calling thread. The reply is then handled inside a single BeginInvoke. There it returns early if EmpInfo is null or its EmpSeq no longer matches the captured value. Otherwise it shows splitEdit3 and btnPersonalInfo only for "Y", and stores the reply with indexer assignment so a repeat key overwrites it. Keeping all UI and dictionary work on the UI thread is simpler than adding locks. I still need to check whether anything else reads _dicPersonnelInfos from a background thread. A test should switch employees while a request is in flight and confirm that neither the button nor the cache takes the stale reply.